The test "An_opened_work_leave_request_shows_its_own_dates" repeats by hand the whole setup that the shared helper for "employee has asked for Check-up" already does: sign the employee in, look up their leave type, save the request. The only reason it does this is that it needs the request to start at a fixed day a week ahead, and the helper always starts the request now. I want that test to reuse the shared setup while still choosing its own start time. The request should still last two hours, so the dates it checks stay meaningful.

EmployeeWithLeaveRequestAsync builds on EmployeeWithLeaveTypeAsync. It signs the employee in, takes their single leave type from WorkLeavesBL.WorkLeaveGetByUser, and saves a "Check-up" WorkLeaveRequest through WorkLeavesRequestBL.WorkLeaveRequestUpdate. That request runs from DateTime.Now to DateTime.Now.AddHours(2). Those two calls to DateTime.Now are separate, so the span is not exactly two hours. The dates test cannot use the helper because it needs a request from day + 10h to day + 12h, where day is DateTime.Today.AddDays(7). So it copies the sign-in, the type lookup and the update call line for line. If the helper changes later, the copy can drift away from it without anyone noticing.

I'll give the helper an optional DateTime? from that defaults to null. Inside, I read the start once as from ?? DateTime.Now and base both ends on that value: FromUtcDate = start and ToUtcDate = start.AddHours(2). Callers that pass nothing still get a request that starts now and lasts two hours. Reading the clock once also makes the span exactly two hours. I considered passing both the start and the end, but that would widen every call for a need no caller has. Every existing use is a two-hour "Check-up", so the start alone is enough.

With the parameter in place, the dates test calls EmployeeWithLeaveRequestAsync(day.AddHours(10)). It discards the returned pair, because it only needs the employee to be signed in with one request saved. The helper returns with the employee still signed in, just as the inline code did, so StartAsync and the list opening stay the same. The request still goes from 10h to 12h on that day. The helper's summary should also explain the optional start.

The test should still prove that the opened request shows its own fixed dates and not "now". Those dates are predictable, so the assertions can compare exact values. Other callers probably compile unchanged because the new parameter is optional, but I still need to check that no call passes arguments the new signature would misread.